In FailedPackManager, some local variable names make the code harder to read. A local holding one Button is called `btns`, as if it held several. The player's money total read from PlayerPrefs is held in a local called `ms`, which says nothing about what it is. Rename these locals so the names match what they hold, and keep the behaviour exactly the same.

Right now the timed sequence shows `home` at timemanage 24 and `next` at 32. At each step it fetches that object's Button into a local named `btns` and sets enabled to false. SetBtns later reuses one `btns` local to turn both buttons back on, first home's Button and then next's. At the end of the score and coin pass, the current money is read from PlayerPrefs under the "money" key into `ms`, `coinfinal` is added, and the result is written back. The plural `btns` is misleading because it always holds a single Button. `ms` is just opaque. I'll use `btn` and `money`.

This is a pure local rename. I'm not pulling the GetComponent calls into a helper, even though the same pattern repeats, because that would make a readability change into a structural one. The PlayerPrefs key string "money" stays as it is, so saved data is unaffected. Naming the local `money` next to the key is fine in C#. The two `btns` declarations sit in separate if/else-if blocks, so both can become `btn` without clashing. In SetBtns the single variable is still reassigned. Nothing outside these methods refers to these locals, so no other file needs changes. There is no behaviour to test beyond confirming that it compiles and that buttons and the money total act the same.